The e-mail extraction options on the mailboxes tab (the master "extract addresses" checkbox, the Sender/To/Cc/Bcc/Body checkboxes, and the list of addresses already recorded during a run) carry opaque hex-like field names. This makes the extraction logic, the conversion start-up and the tests hard to read and review. They should have readable names that say what each control does, with no change in behaviour.

Today the checkbox fields on MainWindow have names like c450f6348ece9e9a6728f15f3172ff48e. From the designer text and from the way GetEmailsFoundRow uses them, that one is the master "Extract the e-mail addresses found in messages" switch, ce37c5ab… gates the sender, and c64fa282… gates the To recipients. The shared List<string> c4c3254c… holds the addresses already recorded during a run. It is cleared when a conversion with extraction starts, and it suppresses repeats across rows. The names are unclear, so I rename them to chkExtractEmails, chkSender, chkTo, chkCc, chkBcc, chkBody and strEmailsFound. These fit the existing txt/lbl/btn/str prefixes.

This is a pure rename, so every reference has to move together. That covers the designer declarations, their construction, the Controls.Add calls and the property block including the Name string, plus the extraction method, the thread start and the Clear() call. Tests that set window.<field>.Checked directly must use the new names too. I leave the dedup and the cross-message suppression untouched. The existing tests already pin the expected EmailsFound.csv output and the GetEmailsFoundRow result, so they should keep passing unchanged apart from the names.